The ads service always calls its fixed ads and click-tracking addresses. There is no way to point it at a local or test server, the way the other outbound services can now be pointed. Developers need every outbound call, including ads fetches and ad-click reports, to follow one environment override, so the app can run against a local stub.

HttpAdsService fetches the ads JSON with GetStringAsync on AdsUrl and caches it to CachePath. The click report formats ClickUrlTemplate with the ad id and POSTs an empty body. Both use the hard-coded absolute address, so a run against a local server still hits the real host for ads. The other services are being routed through ServerUrl.Resolve. It reads GALMEREL_SERVER_URL, and when that is set it swaps in the base and keeps the original path and query. I wrap both URLs in the same call rather than adding a separate ads-specific setting, so one variable covers everything.

Resolve builds a Uri from the input, so the formatted click URL must stay absolute. That holds as long as ClickUrlTemplate is a full address, which I should check. The click path must still carry the ad id. A test should set the variable and check that the request goes to the stub base with the original path. With the variable unset, the URL should be unchanged.